Enabling ratings on a list is checked only through the list's fields, default view and stored configuration. Nothing shows that a list item's display form actually renders the rating control with the right list, item, configuration name and web. That page-level behaviour should be covered by the test.

Right now the ratings test enables ratings for a list, then asserts three things: the "Rating" field is a `RatingsField`, the default view includes "AverageRating", and `RatingsFieldHelper.GetCurrentListConfiguration` returns "Podcasts". It then disables ratings. All of that is object-model state. None of it proves the field renders on a form, which is what users see. So before disabling, I'll add an item titled "Episode 1", fetch its display form through `listform.aspx` as Alice, and check the markup for the client call `renderListRatingControl`.

The assertions should pin down the list ID in braces, the item ID, and the title. The title is URL-encoded as "Episode%201" inside double quotes, which tests the escaping. The call should also end with the configuration name "Podcasts" and the braced web ID. The middle part starting with 'Lists/ probably holds a URL I don't want to hard-code, so I'll use two `StringAssert.Contains` checks that straddle it.